Opponent swimmers move a fixed distance every frame, so how fast they swim depends on the frame rate. The same goes for the player. On faster machines the race runs faster, and rivals can pull ahead of or fall behind the player for no reason. In the non-tournament branch, rivals also never stop at the end of the race. Movement should be based on time, and rivals should stop and play their finish once they have covered the full race distance.

In Update, OpponentControl calls transform.Translate with the raw maxSpeed or maxSpeedInPracticeMode every frame. Distance per second therefore grows with frame rate. PlayerControl has the same problem, and its comment admits it. I will keep the speed values already tuned and treat them as steps per frame at 60 frames a second, so each Translate scales by 60 * Time.deltaTime. The alternative is to re-express every speed in units per second. That means retuning the inspector values and checking the other files that read them, so I am not doing it. The tournament and practice paths both need the scaling, and so does the fallback else branch.

That fallback else branch currently moves the rival whenever its state is Forward, with no end condition. I will guard it so the rival moves only while SwimingPositionManager's totalDistanceCovered is below totalDistance. Once it reaches that, the rival schedules PlayAnimation after 2 seconds, and finisLineCrossed makes sure this happens only once. Whether SwimingPositionManager is always present on these objects still needs a look. The test should start a practice race with the player left at the needle's floor. After about 30 seconds every opponent should have stopped, so their z positions stay identical over a further second. Time-based speed makes that timing the same regardless of frame rate.